The System Monitor's "OffLine Retry Wait Seconds" dialog lets the user type a number and saves it to the preferences, but the poller never reads that preference. It retries an offline SmartLog after its own fixed wait, so whatever the user enters has no effect, and the dialog can show a value other than the one really used. The dialog should show the wait the poller actually uses and should not suggest that it can be changed. It should also look like the other poll settings dialogs.

Today dlgPollOfflineWaitSec is its own hand-built Form. It reads "pollOfflineWaitSec" from cPref with a default of "60" and clamps it to 1–3600 in a NumericUpDown. On OK it writes the number back under that key. cBWPoll instead uses its own pollOfflineWaitSec, which is probably a fixed value and is not read from any preference. So the stored number is dead, and the displayed one may not match the real wait.

Making it a real setting would mean changing how cBWPoll gets its retry delay. That is a behaviour change in the poller, and I don't want to make it here. Instead I derive from dlgPollCycleFreq, which now has a protected constructor taking a title, a label, a value and a range, plus a virtual save. I pass in cBWPoll.pollOfflineWaitSec with the same 1–3600 range and call showOnly() to disable the number box. I override save with an empty body so OK writes nothing. I keep the public constructor signature (ref cG, ref cPref) so the menu code that opens it needs no change, even though g goes unused. dlgPollTimeout gets the same base class, so the three dialogs share one layout.

One edge case: the base clamps the value into its range, so if the poller's constant were ever outside 1–3600 the dialog would show a clamped number. I should check that the constant lies inside that range. A test should confirm three things: the dialog shows cBWPoll.pollOfflineWaitSec, the number box is disabled, and pressing OK leaves the preferences untouched, with no "pollOfflineWaitSec" key written.